When an export has "export versions" turned on, only the first document of a run gets its versions exported. After that the exporter treats versioning as disabled for every later document and folder, even on namespaces where versioning is on. Every document's versions should be exported unless the namespace really has versioning disabled.

Inside the per-entry loop, `HCPRestAPI.CheckServerVersion` is checked first. When it is false, a message is logged and `ExportVersions` is forced off. Otherwise the version check runs, and afterwards the loop unconditionally sets `CheckServerVersion` to false. The existing comment describes this outright. So the first entry passes the check, and every later entry hits the "versioning is disabled" branch, which turns the option off for the rest of the run. The flag is meant to mean "Request found versioning disabled". This loop uses it as a "check only once" marker, which is the bug. I'll drop the unconditional assignment and let Request alone clear the flag. I'll also rewrite the comment to say that.

I still want to confirm that Request really sets the flag on the disabled path. A test against a versioned namespace should list both versions of each of two documents, not just the first one's. A namespace with versioning off should still force `ExportVersions` to false.